Many of the thin pass-through methods in the SF business-object layer store a DAC call's result in a throwaway local such as ids, id, count, result or res, and then return it on the next line. This is noise across a lot of methods. I want these wrappers to return the DAC result directly, with identical behaviour and with the user-context transfer still happening first.

Each of these methods does the same five things. It creates a DAC object, calls UserContextHelper.TransUserContext(this, dac) so the query runs under the caller's context, calls one DAC method, assigns the result to a local, and returns that local. Examples are GetCmnPRoutingPartIdBySharingId, GetPRoutingIdsByInvCode and GetMoroutingDIds. The local adds nothing: no logging, no transformation, no null check. Returning the call expression directly has the same semantics in C#. The comment about TransUserContext having to run before the DAC call still holds, because the call order does not change. I'm not merging the context transfer into a shared helper or a constructor, because that would change structure and risk reordering.

The same pattern repeats in the sibling BO classes for sub, standard and process routings, so I'll apply it there too. The one that builds a throwaway DataSet becomes a direct return of a new DataSet. Return types such as int[], int, bool and DataSet stay as they are, and no signatures change. No new tests are needed, but the existing callers' tests should still pass. A check that each method still calls TransUserContext before its DAC call would pin down the ordering.